Several local variables, a parameter, and a private field in the gameplay scene manager and the fade-in animation effect script have misspelled names. The typos are minStmaina, levelClearCoinsRewared, isFistOfBatch, pentagonNormaltTexture and fadeInProgess, and one comment also says "rewared". They make the code harder to read and to search: anyone grepping for "stamina" or "progress" misses these spots, and names like isFistOfBatch read as nonsense. The names should be spelled correctly. Behaviour must stay exactly the same: stamina warning volume, level-clear coin rewards, the coin collect sequence, ball textures and fade-in timing.

Right now the stamina warning block finds the lowest stamina across BootControllers and stores it in a local called minStmaina. It then uses that value to lerp StaminaWarningAudioSource's volume down from StaminaWarningAudioSourceMaxVolume. The level-complete path computes a coin reward from the player level and stores it in levelClearCoinsRewared. That value is added to PlayerCoinCount and passed into the LevelCompletedSequence coroutine, whose parameter has the same misspelling. Inside that coroutine, isFistOfBatch decides two things for each coin: whether CollectAnimationDuration gets a random factor, and whether the coin plays a sound. The ball customisation code loads a pentagon normal map into pentagonNormaltTexture. Separately, FadeInAnimationEffect tracks its animation in a private float named fadeInProgess.

Nothing is broken at runtime. These are only spelling mistakes in identifiers, and they add friction when reading or searching the code. The fix is a pure rename of each identifier at every use.

All but one of these names are method locals or a method parameter, so renaming them cannot affect anything outside their own method. LevelCompletedSequence is private and takes its argument by position, so the call site needs no other change. The one field is fadeInProgess, which is a private field without a SerializeField attribute that I can see. It is not public, so Unity probably does not serialize it, and renaming it should not drop any values saved in scenes or prefabs. It is still worth confirming that no FormerlySerializedAs attribute or reflection-based access depends on the old name. I am leaving public members alone, such as StaminaWarningAudioTriggerStaminaThreshold and CollectAnimationDuration. Their names are already correct, and renaming serialized public fields would risk losing inspector values.

The main thing to get right is covering every reference. In the gameplay scene manager:
- minStmaina appears in the initialiser, the comparison, the assignment and the lerp.
- levelClearCoinsRewared appears in the comment, the declaration, the coin count addition, the StartCoroutine call, the parameter and the for-loop bound.
- isFistOfBatch appears in its declaration and in two uses.
- pentagonNormaltTexture appears in its declaration and in the SetTexture call.

In FadeInAnimationEffect, fadeInProgess shows up in:
- the declaration and the reset in OnEnable,
- the clamp to 1,
- the two alpha lerps and the two scale lerps,
- the Time.deltaTime increment.

Missing any one of these causes a compile error, which is actually helpful here: the compiler confirms the rename is complete. I should also search the rest of the project for the misspelled strings in case other scripts repeat the same typos.

Edge cases are minimal because the logic does not change. The comparisons stay as they are: Stamina < minStamina, (i + 1) % batchSize == 1 for the first coin of a batch and == 0 for the last, fadeInProgress > 1 for the clamp, and the i < bound on the loop. The reward formula, Mathf.Pow(PlayerLevel, 1.3543f) * 5.0f rounded, also stays untouched, along with the order of saving the level and the coin count.

For verification, a compile plus existing play-mode behaviour is the real check. If I add a test, it should confirm two things. First, that completing a level still adds the same rounded reward to PlayerCoinCount. Second, that a FadeInAnimationEffect reaches full alpha and initial scale after FadeInDuration. Both should behave exactly as they did before the rename.